The step classes that declare which paths they are forbidden in, such as sentence playback, still refer to path types as Model.Paths.PathType. The path type enumeration now lives directly under Quaneno.QCode.Compiler, so these references need to follow it for the compiler to keep building. Each step must still forbid exactly the same nine interrupt paths as it does today.

The sentence step overrides ForbiddenInPaths. Its return type is an IEnumerable of Model.Paths.PathType, and it returns an array of nine members: TimerAInterrupt through TimerDInterrupt, RtcInterrupt, and ExtInterrupt0 through ExtInterrupt3. Those qualified names assume a Model.Paths namespace. Now that PathType sits directly in Quaneno.QCode.Compiler, that namespace is no longer where the enumeration lives. The file's own namespace is Quaneno.QCode.Compiler.IxbeZo.Model.Steps, so the bare name PathType resolves through the enclosing Quaneno.QCode.Compiler namespace with no extra using. That is why I drop the qualifier instead of adding an alias or a new using. The file also imports Quaneno.QCode.Model.SymbolTable, which is probably unused here, so I remove it as well.

The same edit is needed in other IxbeZo step files, including the PWM and serial steps. In the NY45 steps, which use the ForbiddenPaths override with Lock and Quit, I spell out the full Quaneno.QCode.Compiler.PathType. Anything else still naming Model.Paths.PathType needs a look. Behaviour must not change: the nine forbidden entries and their order stay as they are. A test should check that placing each of these steps in each interrupt path still produces the forbidden-path error, and that ordinary paths still accept them.